The protected helper in the PCL text-extraction code that lays out a fragment's glyphs is named `DisconnectDockingPane`. The name says nothing about text, fonts or glyphs, so anyone reading the fragment-processing paths is misled about what the call does. It should be renamed to describe its real job, with no change in behaviour.

This protected method takes a `PdfTextFragment`, a `PdfGraphicsState`, a `PdfFontMetrics` and `PdfTextExtractionOptions`, and starts by working on `fragment.Glyphs`. Every caller reaches it the same way: it looks up the font metrics in `ToggleDirectory` by the graphics state's `FontDictionary`, then hands over the fragment. So its purpose is laying out glyphs using font metrics. The name `DisconnectDockingPane` is unrelated to that, and it is unclear why it was chosen. I'll rename it `LayOutGlyphs`. I'm keeping the signature and body as they are, because the aim is readability, not a change in behaviour.

In this file there are two call sites: one that passes `tw.ReducePage` and one that passes `context.ReducePage`. Another file in the same namespace also calls it, passing `null` for the options, so that call has to change too. Because the method is protected, I still need to check for subclasses or overrides elsewhere that use the old name. No new test is needed. The existing extraction tests should still pass, and a clean build confirms no reference was missed.